The component-insertion commands, like the timber partition command, reach the main window's services through a shared `eg` reference. They should instead use the MDI parent the command was built with. This covers string lookups, the 3D model cache pick parameters, status bar text, view box clearing and the box collection. All commands in this family should behave this way, so that each one acts on the parent that owns it. The goal is a consistent, traceable dependency. Picking and filtering behaviour must stay exactly as it is today.

The timber partition command reaches everything outside itself through `eg`. The constructor reads its three step prompts through `eg.StrMan.FindStringByKey`. Step one sets `mbMultyAllowed`, clears `mUnPickFilter` and builds a fresh `mPickFilter` on `eg.D3DModelCache.mParameter`. Step two switches to single point picks with no filter. `ShowCurrendStatus` writes to `eg`'s status bar. The box-cleanup routine reads `eg.countBoxElements`, calls `eg.view.ClearBoxes()` and prunes `eg.D3DModelCache.boxCollection`. Yet the command is constructed with a `CmdMdiBase parent` that is handed to the base class, and the base probably exposes it as `mMdiParent`. So there are two routes to what should be the same window.

The problem is that route. Wherever `eg` is defined, the command does not say which parent it works against. If `eg` ever resolves to something other than the parent passed in, the command sets pick filters and status text on the wrong window. I want each command to depend only on what it was given, so I am replacing every `eg` access here with `mMdiParent`. The neighbouring commands get the same change: the cladding command, the rafter Z-offset command and the refline base. Other command files probably need the same sweep, and I still need to grep for stragglers.

I could keep `eg` and make it a thin alias for `mMdiParent`. That would hide the question instead of answering it, and leave two names for one thing. Using the field directly is a mechanical, reviewable substitution and leaves no ambiguity. I am not restructuring anything else. `TreeCNC_Roof.ShowRafters(Mdi)` in the rafter command already passes a parent reference by another name, and I leave it alone.

There are a few edge cases. The constructor already reads the string manager, and that only works if the base constructor has stored the parent before the body runs. In C# the `: base(parent)` call does run first, though I should confirm the base actually assigns `mMdiParent` there. The cladding command guards its step methods with `eg == null`, and those guards become `mMdiParent == null`. This command has no such guard, so a null parent would fail here just as before. The multi-selection check runs in two places: once step one has built its filters and after a surface pick. It must keep reading `mbMultySelection` from the same cache the filters are written to. Otherwise multi-selection could keep its surfaces on one window while the picks land on another.

The pick filter contents must not change. The ranges are 40000 up to but not including 40009, 80399 to below 80450, and 80459 to below 80466. Then come the single values 83010, 10504, 10501 and 10502. Step two still sets `ePickTypes.Point` and nulls both filters. The box cleanup still returns early when the count is zero. It still clears all boxes when no surfaces are collected, and otherwise drops boxes whose `mTreeID` is not among `mSurfaceIDs`, after the loop.

A test should build the command against a specific parent and assert a few things. Entering step one fills that parent's `D3DModelCache.mParameter.mPickFilter` with exactly the values above and sets `mbMultyAllowed` true. Advancing to step two leaves point picking with both filters null. The status bar calls land on that parent. Box cleanup removes only unselected boxes from that parent's `boxCollection`. Ideally a second parent instance sits alongside it and is shown to stay untouched.